This file builds scene components by hand, and two spots repeat setup that already exists elsewhere in it. The gathering site flags make their placeholder sprites inline: a one-pixel texture, then a name set on it. The store tab wires its reuse pool by hand, even though a helper already does this for grids. The two copies can drift from the shared setup, and they make the settings harder to read. I want both spots built through the common setup the file already has, with no change in what they produce.

Right now the GatheringActivityController setting builds each flag in `siteOwnerIndicators` by hand. It calls `Sprite.Create` on a new 1x1 `Texture2D` and names the result "GatheringFlag" plus the owner ("Own", "Clan", "Enemy"). The file probably has an `Icon` helper that makes a named placeholder sprite, so I'll call `Icon("GatheringFlag" + owner)` for each owner instead. I need to check that `Icon` returns a `Sprite` with that exact name, because the code reading these flags may look them up by name.

The store tab is the bigger duplicate. It creates a child holding `ObjectPool`, creates the pooled child with the item's game type and `PoolableObject`, deactivates it, and wraps it all in a `CollectionViewReusePool`. That is the same work `Source` does. `Source` only takes a `JALMELIO.UI.CollectionView`, though, and the tab isn't passed as one. Its first lines only hand the grid to `Blanks.Child` as a parent, so I'll widen the parameter to `Component`. Existing callers that pass a `CollectionView` still compile, assuming `CollectionView` is a `Component`, which I should confirm.

The store tab will then call `Source(tab, reuseName, item, "PoolableObject")`. That assumes `Source` resolves item names the way `GameType(item)` did, and that it deactivates the pooled object and sets `reuseName` and `objectPool` just as the inline code did. I need to read the rest of `Source` to be sure. One more difference: the inline code used the caller's `resolve`, while `Source` builds its own from `SceneReferences(new List<Component>())`. That could change how references resolve, so I'll check it. A test should confirm that the store tab still gets one reuse source with the right name, a pool whose pooled object is inactive and carries both components, and that the three flags keep their names.